On the flight attendant LOD page, pressing Submit wipes the user's edits and reloads the grids from the backend even when the save fails. The user sees an error in the header but loses everything they typed. A failed save should leave the edits on screen next to the error so they can be fixed and resubmitted. The menu caption taken from the query string should also be shown as literal text, not interpreted as markup.

Today `btnSubmit_Click` checks that `dsFlightAttendantLOD.GetChanges()` is not null, calls `SaveChanges()`, then clears the dataset and reloads it from the backend. `SaveChanges()` is void. It catches any exception from the COM `SetXML` call and only reports it through `header.AddMessage`, so the caller cannot tell a failed save from a good one. The clear-and-reload runs either way and throws away the local edits. I'll have `SaveChanges()` return true after `SetXML` succeeds and false from the catch, and fold that into the existing condition. Because `&&` short-circuits, a null `GetChanges()` still skips the save, and `GetChanges().GetXml()` is never reached with nothing to send. I prefer this to rethrowing or moving the reload inside `SaveChanges`: the error reporting stays where it is, and the reload stays in the click handler. A test should make `SetXML` throw and check that the dataset still holds the modified rows and that the header shows the message. A successful save should still clear and reload.

Separately, the caption built from the query string goes straight into `mnuHorizontal.Caption`. I'll pass it through `Server.HtmlEncode` so characters such as `<` or `&` display as typed, matching the encoding the flight crew page's labels are getting.